In the mail letter script, the local `scr_pos` in `Update` is misleading. It reads like a screen position, but it holds the plane's position from `_game.get_plane_pos()`, and it is compared against world and local positions for the magnet pull and the pickup hit box. That invites mistakes, for example someone adding a screen-to-world conversion that doesn't belong. The variable should be named for what it holds. Behaviour must stay exactly the same. The rename is part of a wider pass that replaces cryptic local names across the game scripts.

In `Update`, `scr_pos` starts at zero. When `_game` is present it takes the value of `_game.get_plane_pos()`, and its z is then zeroed. After that it serves two purposes. The first is the magnet: when `_gamedata.magnet` is nonzero, the letter is neither hud nor collected, and the distance to `pos` is under 3, the letter turns half transparent and its x and y are SmoothDamped toward that point. The second is the hit box: the x and y differences against `transform.position` are checked against `transform.localScale`. Nothing here is a screen coordinate. The name is simply wrong, and it is what makes a reader second-guess the mixed local/world comparisons.

I'm renaming it to `plane_pos`, because that matches the getter it comes from. Every use moves with the rename: the declaration, the assignment, the z reset, the distance check, both SmoothDamp targets and both hit-box axes. No arithmetic, threshold or ordering changes. Using `_game.get_plane_pos()` directly at each use would also be possible. I'm not doing that, because it calls the getter several times, and when `_game` is null the variable has to keep its zero default. The mailbox script has the same `scr_pos` pattern around the same getter, so I'm renaming it there too for consistency. I'm also cleaning up other opaque locals in the same pass, such as `click_Pos`, `moa`/`dod` and `rr`.

This is a pure rename, so no new test is strictly needed. The project has to compile with no leftover `scr_pos` references. It is still worth checking that letters get pulled and collected near the plane with the magnet on, and that they are not collected when `_game` is absent.